Several end-of-level tests spell out the same two steps to force an out-of-moves situation on anu_16. Each one trims the remaining moves down to one with AddMoves(1 - GetMoves()) and then plays a chain of two. This pair is repeated in the end tests, the map journey test and the service test. I want a single shared way on the test session to say "play the last move". Duplicated setup drifts, and the intent is hard to read.

Right now each test that needs the level to run out of moves reaches into game.Mode and calls AddMoves(1 - Mode.GetMoves()). That sets the remaining moves to exactly one. The test then immediately calls game.Play(game.FindChain(2)) to spend it. In this file the pair appears four times: the no-more-moves popup test, the timeout-to-failed test, and twice in the restart test, once before and once after restarting. MapJourneyTests and ServiceTests have copies too. I'll move the pair into a GameSession method with a short doc comment and replace every occurrence. An extension method or a private helper in each test class would still be duplicated, or would be harder to find. GameSession already owns Play, FindChain and the step helpers, so the method belongs there.

Behaviour must stay identical. The helper calls Play with its default duration and ignores the returned string, just as the inline code did. Follow-up steps such as "wait 1" stay in the tests.

In ServiceTests, ReviveCount is currently set between AddMoves and Play. Moving it before the helper call should be harmless, because it sets a revive count rather than moves. That still deserves a look when I run that test.

No new assertions are needed. The existing popup, results and lives checks already pin down that the last move ends the level in the same way.